The color picker palette has three rough edges. A palette that keeps its default colors shares one collection with every other instance, so editing the colors in one picker can change the others. Setting the preview delay to Duration.Automatic is not handled. And the preview timer can start previewing when no swatch is pending. Each palette should own its colors, Automatic should behave sensibly, and a stray timer tick should do nothing.

Today the coerce callback for PaletteProperty only creates a fresh ObservableCollection<Color> from DefaultPalette when a null value is coerced. A control that never sets Palette probably just reads the metadata default, which is one collection shared by every instance. To give each instance its own collection I will call SetCurrentValue in the constructor with a new collection built from DefaultPalette. Setting it as a current value rather than a local value means styles and bindings can still override it. I also need to reword the comment in PaletteCoerceValue, because that path now matches the constructor and is no longer the only one that makes a separate collection. The metadata default itself can stay as it is.

The preview delay coercion already maps Duration.Forever to one day, because Forever has no TimeSpan. Duration.Automatic has none either, so any code that reads TimeSpan from it would throw. I will coerce Automatic back to PreviewDelayProperty.DefaultMetadata.DefaultValue. Separately, the timer tick calls StartPreviewing unconditionally. If the pending _preliminaryPreviewPaletteItem has been cleared (for example the mouse left before the tick), it should not preview. So I guard on it being non-null and still stop the timer. Tests should check that two pickers get different Palette instances, that Automatic coerces to the default delay, and that a tick with no pending item does not preview.